Starting a selected member's first workout from the therapist view gives no sign that work is in progress. If any step fails, such as reading the member's task list, the failure escapes the async command handler. The view should show a busy state while the workout starts and clear it whether the start succeeds or fails.

StartFirstWorkoutCommand is a RelayCommand with an async lambda. It parses SelectedMember.xTasks as XML, takes the first Task element, converts it to a long, does further work, then clears IsNewlyAdded and raises the change for IsSelectedMemberNewlyAdded. Nothing sets IsBusy, so the UI cannot show progress. An async lambda passed to RelayCommand is probably an async void delegate. That means a bad or empty xTasks (First() throws, Convert throws) or a failure in the awaited call is unhandled and can bring the app down.

I plan to wrap the whole body in try/catch. IsBusy is set to true at the start, set to false after the property raise, and also set to false in the catch. I am keeping the existing IsBusy property and adding no new state. For now the catch only resets IsBusy. Reporting the error to the user can be added later. A test should check that IsBusy goes back to false when xTasks has no Task element and that the command does not throw.